The backup/restore tests do not prove that a restore puts the serial drives' parameters back. The restore test picks only Parameter, Registry and remote I/O, selects them with a fixed F2/F1 key sequence, and accepts any message containing "Backup finished". A separate test covers the full backup. The auto-backup test can be satisfied by files left over from an earlier run. The boot picture test compares bytes only on x86 and can pass on a stale file. I want one round trip over every item that shows drive parameters really come back, with no leftovers able to fake a pass.

Right now BackupZipsTheChosenItemsAndRestorePutsThemBack ticks three items: PARAMETER, REGISTRY and SRI_PARAMETER. It backs them up, changes Param[401], the tool table, the edit program name and the SRI file, and then restores. To select the restore items it presses F2, F1, F2, F1, F2, F1. That only works if those three items happen to sit where the sequence lands. BackupOfAllItemsHoldsEachItemTheControllerHas makes a second archive with everything except CALLENO_BACKUP, but it only checks folder names and Parameter/Param.txt. So DriverParameter appears in a zip, yet nothing checks that restoring it changes a drive.

I want to merge the two tests. The round-trip test will back up everything except CALLENO_BACKUP and check the zip in one place. The folder list must be a superset that includes SriParameter, and it must hold Parameter/Param.txt alongside the existing entries. The backup message should then equal exactly "Backup finished.", the same check BackupAs already makes, so that an extra warning cannot slip through. Then the separate all-items test can go.

For the drive check I'll use axis 3, parameter 101 through Calleno.KrnlAPI.SerialServo.API. I read its value first so the finally block can put it back. I set it to 4321 before the backup and to 777 after, so only the restore can bring back 4321. I'll add a small DriveParam helper around AxisParamGetValue, since the value arrives through a ref object. The drives only take their parameters back from a controller that is not ready, so I'll set Cnc.State[6] to NOT_READY just before confirming the restore. I'll also save the old value and return it in finally. Putting the whole setup inside the try means a failed assertion still leaves the drive and the controller state as they were.

Because every item is now in the archive, the fixed key sequence for selection no longer works. For each of Parameter, Registry, DriverParameter and SriParameter, I'll press F2 until the active screen's browser has the focus "BackupItemGroup.<item>", then press F1 and assert that item's Select property. A cap of 25 presses stops the loop spinning forever if a name never matches; the assertion after it then fails with the item name. The ordering assumption is that these four come in that order in the list. If they don't, the loop runs out and the assertion shows which one.

In the auto-backup test, deleting only the two isNeedAutoBackup.txt flags leaves earlier zips under \DiskC\AB. That would satisfy the check that the folder is not empty on its own. I'll delete both AB directories when they exist, so whatever the checks find comes from this run.

The boot picture test today compares bytes only when Platform.isX86, and otherwise just asks for some prompt. I'll delete \DiskC\Bootcepc.bmp before the update and compare it with the chosen Boot.bmp on every platform, so a file from a previous run cannot pass. I'm assuming the update writes that path on all devices; a run on the device will confirm it. Separately, ServoTuneTests is moving onto AppFixture and drops its own Start/Home calls. That matters here because both fixtures now touch the same drive tables, and this test has to leave axis 3 parameter 101 as it found it.